On French documents, the partner address consistency warning for normal tickets is tied to the wrong document type, so it does not fire on the tickets it is meant for. The check should run for normal tickets, so that inconsistent partner data on them is flagged and a fully empty partner still produces no warning.

In this France validation, the block that inspects the partner on a normal ticket is gated on DocumentType.Receipt. The comment inside it calls a normal ticket a "receipt", but the enum member meant here is probably Normal. Other files in the same change also move DocumentType usages, for example the start document default becoming StartReceipt, which suggests the enum members are being aligned across the code. So the guard should compare against DocumentType.Normal. I am only changing the condition and rewording the comment to say "normal ticket". I am not changing the Xor rule. It compares the caption's emptiness with the Xor of street, street number, postal code, city and country code, and a partner with everything empty should stay free of warnings. The null-partner guard also stays.

I still need to check whether other France checks compare against Receipt where they mean Normal. A test should cover three cases on a Normal document: a partner with only some fields filled gets a warning, a fully empty partner gets none, and the same partner on a non-Normal document type is not checked by this block.